The picture-loading dialog leaves its OpenFileDialog undisposed. It stays undisposed whether the user picks a file, cancels, or the picture fails to load. Each call leaks a native window resource. The dialog should always be released once the picture has been chosen or the attempt has ended.

Right now the code creates a System.Windows.Forms.OpenFileDialog and checks it for null. It sets a long Filter string listing the picture formats, shows the dialog, and on OK builds an MDPicture from dialog.FileName. After that it returns pPicture. Nothing calls Dispose on the dialog. Worse, if the MDPicture constructor throws on a bad or unreadable file, the exception passes straight through with the dialog still alive. A common dialog holds native handles, so repeated calls slowly pile up undisposed objects until the finalizer happens to run.

I'll wrap the Filter setup, the ShowDialog call and the MDPicture construction in try/finally, and call dialog.Dispose() in the finally block. That covers three paths: cancel, success, and an exception from the constructor. A using block would be the more idiomatic choice. But the dialog is assigned earlier and guarded by a null check, so try/finally inside the existing if fits with less churn. This matches the try/finally stream handling planned for LoadProperties and SaveProperties elsewhere. A test is hard because the dialog is modal, so the main check is that the return value stays the same.